When a terminal that decides access on its own reports someone the server cannot identify, such as an inactive visitor or a number nobody has, the live movement feed shows that event as access granted. Operators watching the feed are misled. The same kind of error affects parking: a visitor presenting a card at a full lot is not reliably refused. Both cases should appear as denied, and a visitor at a full lot should not be let in.

When LoadEmployeeData fails, the employee path builds the fallback EmployeeMoviments with oidMovimentsTypeAccessGranted even though its info is EMPLOYEE_IDENTIFY_FAILED. A visitor path builds its movement the same way. Whatever reaches the admin's OnlineMoviments_SC therefore says granted for someone who was never recognised. I'll switch both to oidMovimentsTypeAccessDenied. The event itself should still be recorded, only with the right type. For parking, the visitor check only refuses when ActualOcupation > MaxCapacity, so a lot that is exactly full still lets a visitor in. I'll compare with >= and leave exit doors out of the check, because blocking exits at a full lot would trap cars inside.

The tests need to pin this down. In a new test, a "Multidesfechadura" terminal sends "verify 12" for a visitor stored with enable 0. The admin should receive a movement whose Number is "12" and whose type is Denied, and a second "verify 99" for a number nobody has should also arrive as Denied. In the existing deny-path test, which probably already fills the lot, I'll add a VisitorCardRequisition for card 666 tied to the visitor numbered 11 on that device. After "card 666 1" the movement must not be Granted and "relay 1 on" must not be sent.